Several service files in the competition and phase-ranking code carry using directives for namespaces they no longer reference, such as LibDAO.Competitions.Phases, LibCONSTANTES.BDD, LibSVC.Toys and LibDAO.Calendriers.Finales. The dead imports clutter the headers, hide real dependencies and trigger IDE warnings. Prune them without changing behaviour.

In this ranking-phase service file, four imports look stale: LibDAO.Competitions.Phases, LibCONSTANTES.BDD, LibSVC.Toys and LibDAO.Calendriers.Finales. As far as I can tell, nothing in the file uses a type from them, probably because earlier refactors moved that logic elsewhere. Sibling files in the same area have the same leftovers, such as LibCONSTANTES.Competitions.Classements, LibTRANSVERSE.Logue and LibCONSTANTES.Competitions.Types, so I'm doing them in one sweep. I'm not reordering or consolidating the remaining usings, so the files stay easy to review.

The real risk is an extension method or a using static that resolves only through one of these namespaces. Removing it would break the build, or silently change which overload is chosen. So I'm keeping using static LibCONSTANTES.Calendriers.Calendrier_CONSTANTES and LibCONSTANTES.Competitions. I still need to check that no extension method comes from the removed namespaces. The test is a clean build with no new errors, and the existing competition and ranking tests passing unchanged.